The Code 11 barcode produces the wrong check digits when "use second check digit" is on together with add-checksum (inverted) mode. The output should carry exactly one check digit for values of up to 10 characters, and two (C and K) for longer values or whenever the second check digit is requested. Today that option yields a different number of trailing characters depending on the value's length: two, three or four. It also gets them by briefly rewriting the barcode's content. Scanners that validate Code 11 reject the result, so the option needs to produce the standard two-digit suffix.

When inverted (add checksum) is on, OnEncode puts the result of GetEncodedData into the tag and appends it to the text. GetEncodedData first clears the tag. If UseSecondCheckDigit is set, it calls ComputeCheckDigits, stores the result, and temporarily appends it to the content through base.SetContent. It then calls ComputeCheckDigits again on that longer content and adds the result to the tag. Finally it restores the original content. ComputeCheckDigits already returns two digits once the content is longer than 10 characters. So for a long value the tag ends up with four characters. For a value of exactly 10 characters the first call gives one digit, the content grows to 11, and the second call gives two, so the tag holds three. For a short value the second call works on data plus the first digit, but it uses the single-digit weighting of 1 to 10 rather than the K weighting.

ComputeCheckDigits already contains a correct K digit: it is seeded with the first remainder and uses weights starting at 2 that wrap after 9, which amounts to K over the data plus C. So I make the option select that path. The early return of the single digit now applies only when the content is at most 10 characters and UseSecondCheckDigit is off. OnEncode can then call ComputeCheckDigits directly, and GetEncodedData goes away. That also ends the temporary rewrite of the content, whose side effects in base.SetContent I would rather not depend on. Patching GetEncodedData to skip the second call for long values would keep the content mutation and spread the length rule over two places, so I don't take that route.

Other callers of GetEncodedData, and BarcodeUtils.GetCode11Checksum, still need a look to confirm they expect the new contract. I also need to update the class summary and the ComputeCheckDigits summary, along with the OnEncode comment that calls the mode "reversed" when the check is GetInverted.

Tests should cover the following. "12" with the option off gives "4". A short value with the option on gives exactly two characters, matching C and K computed by hand. A value of exactly 10 characters with the option on gives two characters. An 11-character value gives two characters whether or not the option is set. The case where a remainder of 10 is written as "-" should also be covered.